The photo screen of the 2D barcode demo breaks when the app runs under Mono rather than on Windows CE. Its photo folder is built with backslashes and has no leading separator. As a result, snapshots saved through GDI+ and the record dialog's starting folder don't resolve to the same "Flash Disk/2D Photo" folder. Captures and browsing should both work on that one folder under Mono.

Right now `path` is the relative string "Flash Disk\2D Photo". `PhotoPath` joins it to the numbered file name with a backslash, and `btnRecord_Click` puts a backslash in front of it to get the dialog's `InitialDirectory`. That works on CE, where backslashes are native and the dialog adds the root. Under Mono the photo file is opened by GDI+, which doesn't go through MONO_IOMAP. A backslash path is therefore not translated there, and the snapshot probably lands somewhere other than where `File.Exists` and the dialog look.

The fix I want is to make `path` rooted and slash-separated ("/Flash Disk/2D Photo"), join the file name with "/", and hand `path` to the dialog unchanged. CE should still accept forward slashes and a rooted path. I considered mapping backslashes only at the GDI+ call, but that would leave two spellings of the same folder, so I'm not doing it. The doc comment needs updating to match.

A test should take a snapshot, check that the file exists under that folder, then open the record dialog and pick the file. Mono's dialog lists the folder in the background, so the test has to wait before choosing a file.